The drawing helpers in the Utilities namespace no longer build cleanly. The arrow, label-placement, rounded-rectangle and text-transparency routines declare parameters, locals and return values simply as Point and Image. With the wider project now bringing more names into scope, the compiler probably resolves these to the wrong type or reports them as ambiguous. The helpers should again compile against the GDI+ point and image types, and every public signature and drawing result should stay exactly as it is, so callers and existing map output are unaffected.

Today this file leans on bare type names from System.Drawing. MakeTextImageTransparent takes an Image and copies it into a new Bitmap. The arrow code converts map coordinates to pixels with raster.CreatePixelPoint and holds the results as Point. The arrow-head fill builds a three-element Point array, setting the first with New Point and the others by assigning X and Y. DrawArrowPixel, DrawRoundedRectangle, BestSegmentLabelStringPosition (with its ByRef renderToPt) and DrawStringPosition all take or return Point, and the two label-drawing routines keep the top-left corner from DrawStringPosition in a Point local. None of this code is wrong in itself. The trouble is how the names resolve.

The cause is most likely that another Point and another Image now reach this file, through a project-level import, a type in an enclosing namespace, or a newly referenced assembly. That breaks every unqualified use. Since Bitmap, Color, Rectangle and Pen still appear bare and I have no reason to touch them, the clash seems limited to these two names. I still need to confirm which new symbol causes it, but the fix here doesn't depend on knowing that.

I could add an Imports alias at the top, reorder imports, or rename the conflicting type wherever it is defined. Renaming elsewhere reaches into code I don't own, and it may be used widely under that name. An alias adds a second spelling that readers must look up, and alias or import-order tricks are fragile if the project imports change again. Writing System.Drawing.Point and System.Drawing.Image in full at each use is more verbose, but it is explicit, local to this file, and changes no behaviour. It also leaves the public signatures binary- and source-compatible for callers, who were already passing System.Drawing.Point values.

The edge cases are about the value-type semantics staying intact. System.Drawing.Point is a structure. Declaring points(2) and pts(2) still gives zero-initialised elements whose X and Y can be assigned in place, which the arrow-head code relies on. The tl local in DrawStringPosition is also assigned field by field before being returned. If the name had resolved to a class, those assignments would fail or throw on Nothing, so the qualification has to be applied to the array element types as well, not just the signatures. The ByRef renderToPt parameter needs the same type so callers' variables still bind. g.DrawLine(pen, tailPoint, headPoint) must keep picking the Point overload on IGraphics.

Beyond this file, any caller that declares Point variables to pass into DrawArrowPixel, DrawRoundedRectangle or BestSegmentLabelStringPosition may hit the same ambiguity. Those callers will probably need the same qualification, and I should check them once this file builds. Code receiving DrawStringPosition's result into a bare Point local is in the same position.

A test should pin down that behaviour is unchanged. DrawStringPosition with StringPosition.Right, x 100, y 50, width 40, height 20 and spacing 5 should still return (105, 40), as its comment says. DrawArrowPixel from tail (0,0) to head (90,0) should produce head corners at (60,-10) and (60,10). MakeTextImageTransparent should return a new bitmap and leave the input image unmodified. Beyond that, the main check is that the project compiles without ambiguity errors.